The Unix timestamp helpers build their 1970-01-01 reference with whatever kind the caller's DateTime has, so a Local input is measured against an epoch labelled Local. The Unix epoch is a UTC instant, and the reference should say so regardless of input.

Both ConvertToUnixMillisecondTimestamp and ConvertToUnixTimestamp create the reference as new DateTime(1970, 1, 1, 0, 0, 0, time.Kind). When time.Kind is Local, the input is first converted with ToUniversalTime() and then has an epoch tagged Local subtracted from it. DateTime subtraction works on raw ticks and ignores Kind, so the number probably comes out the same today. Still, the code says it compares a UTC value with a local-labelled midnight, which misleads readers. It would also break if the reference were ever used in a kind-aware way, such as being converted or compared through DateTimeOffset.

I fix this by building the epoch with DateTimeKind.Utc in both methods. That states the intent directly. Unspecified inputs are still not converted and are used as-is. A test should check that the UTC epoch maps to 0, that a known UTC instant gives the expected seconds and milliseconds, and that the Local equivalent of that instant gives the same values.